In `FindStroyData`, the local list that collects story records for a stage and level is named `StageData`. That name is misleading, because the list holds `DhDataInfo_Story` entries, not stage data. Rename it so the name says what it holds. Behaviour must not change.

Right now `FindStroyData` walks `StoryDatas` and adds every value whose `Stage` and `Level` match. It logs a `Debug.Log` warning when nothing matched and returns the list. The local is called `StageData`, which suggests the stage records the class probably also manages. Anyone reading the method has to look twice. The rest of this cleanup gives misleading locals accurate names too, for example the item list and the camera controller in other files. So I'll rename this one to `StoryData` as well.

I'm leaving the method name `FindStroyData` and the log text alone, typo included. Callers probably depend on the method name, and changing the public name is a separate job. The variable is local, so nothing outside the method has to change. The logic, the empty-result warning and the return value stay exactly as they are. No new test is needed. An existing one, if there is one, should still find that a matching stage/level returns its stories and a non-matching pair returns an empty list.